The battle tests barely touch auto-aim. They check that the aim marker is visible at the start, then fire straight at the enemy, so a shot hits even if auto-aim is broken. Nothing checks that the auto-aim toggle turns aiming and the marker off and back on. Nothing checks that a shot still finds and homes on a target when the turret points somewhat off it. I want the tests to cover both behaviours so that changes to aiming cannot quietly break them.

The movement test asserts once that Widget("image57"), the aim marker, is enabled, then moves on to driving. I want to touch the toggle, image58, run one frame so the UI catches up, and check that player.g_b_Allow_AutoAim is false and the marker is hidden. Then I touch it again and check the marker is back. This leaves auto-aim on, so the driving steps after it start from the same state as before. The frame step matters: without it the widget may not update before the assert.

In the firing test the shot is fired with the turret straight ahead, at the enemy in Pos1 about 60 ahead. That hits with or without auto-aim. I want to drag image3 by 17 first, about 10 degrees off, before touching button10. Then the armor loss, the Hit(Clone), and the absence of bullet objects show that auto-aim picked the target and the shell homed. The catch is the tree shot later in the same test. The turret drag there is probably relative, so it now starts from the offset already applied. To keep the turret at the same 90 degrees to the right that breaks Tree0 at x 20, I reduce that drag from 150 to 133, so the two drags still add up to 150. I also reword the comment to say the turret is turned 90 degrees. The test keeps its final check that Engine.Errors stays empty.